The hierarchical layout core relies on a helper type called U73X. It is passed to layering, label handling, grouping and sequencing code, and that code asks it questions like isBusEdge and isBusEdgeGroup. The name says nothing about what the type does, so every signature that takes it is hard to read. It should carry a descriptive name that reflects its bus and edge-bundle role. Behavior must not change.

Right now the layout setup creates a U73X from the graph, the layout context, the edge reverser, the fromSketch flag and the layer assigner, then calls init with the node and edge hints. The resulting object is handed to AssignLayersRecursively and PostProcessLayering. Elsewhere it is fetched again through U73X.getFrom(graph). Callers mostly ask it about bus edges and bus edge groups, for example isBusEdge in the recursive-edge check and isBusEdgeGroup when deciding label sides. The parameter names people gave it drift: layeringSupport, portAssignment, excludedEdges, blockHandler, fixedOrderHandler, contextData. That drift is a symptom of the opaque name. I'll rename the type to BusBundleHandler because that matches what callers actually use it for.

This is a pure type rename, so every reference has to follow. That covers the constructor call and the two method signatures in this file. It also covers the grouping support's AssignLayers and SetLayeringSupport and its field, the label support methods, GroupNodeLayerSequencer, the two sequencer classes that call getFrom, and the static helpers p7ty and X7tN. I'm keeping the local and parameter names such as layeringSupport as they are, so this change stays a type rename. Members like init, getFrom and isBusEdge keep their names too. The remaining files that change but aren't listed here still need a check for any leftover U73X. The existing layout tests should produce identical output; a successful build plus unchanged layout results is the check.